The temp-folder file names "Login.obj", "System.obj" and "DATA.vem" are typed out as literals in many places, across the forms, the globals and the tests. Every reader and writer should take these names from one shared definition. Then the names cannot drift apart, and renaming a file is a single edit.

Right now this form reads the saved login list from DEFINE.__FOLDER_TEMP plus the literal "Login.obj". When the school name is loaded, it writes ThongTinThamSo back to the same folder plus the literal "System.obj". The same strings appear in the login helper in ClassUtils, in the globals that read System.obj and DATA.vem, in another form that writes DATA.vem and Login.obj, and in the test helpers. Nothing ties these strings together. A typo or rename in one spot would quietly write to one file and read from another.

DEFINE already holds __FOLDER_TEMP, so I'm putting the file names next to it: __FileLBJ for the login list, __FileOBJ for the system info and __FileDBJ for the data file. Every site then concatenates those fields. I'm keeping the folder-plus-name concatenation instead of adding full-path helpers, because that keeps each call site's shape unchanged. The constant values have to match the current strings exactly, or files users already have saved will stop loading. Other call sites beyond these probably still need a search. The tests, including KeepTempFiles, should use the same fields, so that deleting or keeping temp files hits the same paths the app uses.